Two of the multiplayer tests in this fixture open with the same six lines of setup. Each starts the server's match level, waits for the game to start and for every player's character to exist, then builds a client-side match with two teams of two and parents it under the client world's level components. When the setup needs to change, both copies have to be edited in step, and they can drift apart. I want that shared setup written once and used by both tests. The tests' behaviour and assertions must stay exactly the same.

Both tests begin by calling MatchLevel on network.ServerWorld and taking its MultiplayerComponent. They then call fixture.RunFramesUntil with a limit of 1000 frames, waiting until IsGameStarted is true and every player has a CharacterObject. Next they build a list of two TeamInfos with NumberOfPlayers = 2 each, create a new MultiplayerComponent from it, and wrap it in a GameObject named "Match" whose Parent is network.ClientWorld.LevelComponents. After that, each test uses three things: the client's match, to subscribe to events and check Players, plus the server and client GameObjects, which the tests destroy at the end. The second test calls server.Destroy() and client.Destroy(), and the first probably does the same.

I'll pull the setup into a private method on the test class. The tests need three results. I could return a small tuple or holder class, but the tests use the match most heavily and only touch the GameObjects for cleanup. So the method returns the MultiplayerComponent and hands back server and client through out parameters. That keeps the call sites short, the tests keep the same local names, and nothing else in their bodies has to change. The method reads the fixture field directly, so the only argument it needs is the ServerAndClient network.

One detail matters: the client is not connected inside the helper. The second test calls network.Client.ConnectLink itself after setup, and the first test subscribes to OnMultiplayerFirstFrameProcessed before anything happens. If the helper connected the client, the first test could miss events. I'll state in the summary that the client is not yet connected so nobody later folds the connection into the helper. The order also stays the same: the server is started and its champions exist before the client's match object is created.

No other files need to change. The check is that both tests still pass with the same frame limits and assertions. That means the first test still counts first-frame events and spawn positions, and the second still reaches four players with characters within 200 frames after connecting. Cleanup must still destroy the same two GameObjects.